The drawing methods on PdfBlockStream have names that say nothing about what they do. BatchBuildStream writes a string, ProcessQueue writes numbers, BatchBuildGroup writes a colour operator and UpdateDockingPane returns a Flate-compressed copy. Code that builds appearance streams, such as the polyline/polygon builder in the annotations namespace, reads like a puzzle, and the names are easy to misuse or mistake for each other. The methods should carry names that match their documented behaviour. The output bytes must stay exactly the same, and callers and tests should keep working.

The appearance builder for line-based annotations writes its content stream through three internal methods on PdfBlockStream. It writes the resource prologue string. When the markup rectangle differs from the computed width and height, it writes a scale matrix and then "0 0 cm". It sets the stroke and fill colours through the colour helper, writes the line width followed by "w", and then walks the vertices, emitting "m" for the first pair and "l" for each later pair. It closes with "h" for polygons and a paint operator chosen from the operators table by the index bit sum. Each of these calls goes through BatchBuildStream, ProcessQueue or BatchBuildGroup. The doc comments on those methods already say what they do: write a string one byte per character, write numbers each followed by a space, and write colour components with the matching gray, RGB or CMYK operator. The names just don't match. UpdateDockingPane, which returns a Flate-compressed copy, is the worst of them, since docking panes have nothing to do with PDF.

So the fix is a pure rename to WriteText, WriteNumbers, WriteColor and FlateCompress. The parameter lists and the bodies stay as they are. Each method still forwards to the same FileHelper or PluginHelper call. I considered adding the new names as thin wrappers beside the old ones, but these methods are internal. Every caller lives inside this assembly or in the test project that already reaches internals, so there is no external compatibility to protect. Keeping two names for each operation would only bring back the confusion. I'm also not renaming the helper methods on FileHelper and PluginHelper in this pass. Their names are just as unclear, but they sit one layer down, and I want to keep this change contained to the surface that drawing code actually uses. They still deserve a look later.

Since only names change, the emitted bytes can't change. The same strings, number formatting and colour operators reach the stream in the same order. The edge cases in the annotation builder behave exactly as before. The scale matrix is still written only when the sizes differ. A single-point vertex array still emits just a move with no paint operator. A polygon still gets "h" before the operator, and index 0 still selects whatever the operators table holds for "paint nothing". I must not touch the index arithmetic while editing these call sites.

Other places need updating too. The content-stream transform that pops the merged result and assigns the compressed stream to the first content stream has to call FlateCompress. Two existing tests also use the old names: the Flate round-trip test and the inline-image test that appends " EI Q". Beyond those, I'll search the whole solution for every old name, including any other annotation builders, because the compiler will catch stragglers but reflection or string lookups would not. Those are probably absent for internal methods, but I still need to check.

For tests, the existing Flate round-trip test should keep passing unchanged apart from the call name, which confirms FlateCompress still produces valid zlib data. I'd also like a test that builds a polyline and a polygon appearance with a stroke colour, a fill colour and a line width. It should assert the exact content stream text: the colour operators, the width followed by "w", the "m"/"l" sequence, "h" only for the polygon, and the chosen paint operator. That pins the behaviour so any later cleanup of the helpers stays byte-identical.